The glyph property that stores how many bytes a character code takes is called `UncheckFile`. The name says nothing about what it holds, and it misleads anyone working on the PCL text code. Give it a name that matches its meaning, and keep behaviour exactly the same.

On `PdfTextGlyph`, the internal property `UncheckFile` reads and writes the `_cidCount` field. Every caller uses it as a byte width:
- The CMap decoding paths set it to 2 for two-byte codes.
- The rewrite code uses it to emit `CharCode` big-endian, shifting by `(UncheckFile - 1) * 8` and looping that many bytes.
- The inserted-space glyph in this file sets it to 1 next to `CharCode = 0`.

The name hides all of this, so renaming it to `CidCount` brings it in line with its backing field. I'm doing a plain rename instead of adding a second, better-named alias property, because a second property would leave two names for one value.

Because the property is internal, I still need to check for any other assembly-internal users. Those include the comment that mentions "UncheckFile bytes", which should be updated too. Nothing about behaviour changes. A test should confirm that two-byte codes such as 0x0102 still come out as 0x01, 0x02, and that an inserted space still writes a single zero byte.